In the chat view helper, the row created for each incoming chat message sits in a local called `playerData`. That name suggests player information, but the object is a single chat row. Rename it so the code says what it holds. Readers of the message-adding path should not have to stop and work out what the variable is. Behaviour must stay exactly the same.

When a message arrives, the helper first turns on `chatNofity` if the panel is closed. It then instantiates `chatView` into a local named `playerData` and reads `NameTxt`, `ChatTxt`, `TimeTxt` and `BackgroundImage` from its `_ChatInListData` component. It fills those in from `chatData`, parents the object under `contentListView` with `SetParent(..., false)`, and adds it to `objectList`. Nothing in that object is player data. It is one row of the chat list, and the old name is misleading when you read the trimming logic further down, which works on `objectList`. I'll name it `chatRow`. That matches the renames in other list-building scripts, which use `row` for the spawned list item.

The rename touches only this local: its declaration, the four component lookups, the reparenting call and the list add. The component type, field names, parenting flag and list are unchanged, so the rendered result and row order should be identical. I still need to check whether any later code in the method, such as the eleventh-row trimming, refers to `playerData`, because a stale reference there would fail to compile. No new test is needed. Existing chat behaviour should simply still pass.